The user-report test for a wrong password, in SetupTests, answers the password prompt by watching for a real window and typing into its text boxes. That is timing-dependent and fragile. It should answer through the same scripted input queue as other prompts. It should still check that only the password prompt appears, that nothing else follows, and that no report is written.

Right now UserReportIsForOneAccountAndRefusesAWrongPassword starts an Answering watcher with a Seen list. When a form appears, the watcher fills every TextBox placed directly on the form with "not the password" and sets DialogResult to OK. The test then expects Seen to hold only "User report " and Messages to be empty, and stops the watcher in Finally. This depends on a live window being caught by a background answerer. It also depends on which other windows happen to be open. I want the prompt answered deterministically instead: I enqueue "not the password" in Inputs before pressing cmdUserReport. The prompt then probably surfaces in Messages as "Enter password ". That the prompt goes through that input path still needs a look in the program code.

The test should pin down three things. Messages should be exactly {"Enter password "}, so no message box follows the refusal. Inputs should be empty, so the prompt really consumed the answer. No AllUsers.tmp report should exist, and State.TestTempFile should stay "". With no watcher there is nothing to stop in Finally. Separately, the shared reset in Behind now closes windows left by earlier tests, because the program checks which windows are open. It disposes them, except frmPlot windows, which it only hides.